Nearly every method, constructor and property accessor in the design-site helper is marked to forbid JIT inlining, including trivial getters such as Component, Container, DesignMode and Name. The same marker is spread across many other small classes in the codebase. It clutters the source, hides the actual logic, and stops the runtime from inlining one-line accessors for no stated reason. I want these markers gone from this class, so the code reads as plain C# and the runtime can optimise it normally. Behaviour must stay exactly as it is now.

DesignSite and its nested EmptyExtenderListService put a fully qualified MethodImpl(NoInlining) attribute on every member. That covers GetExtenderProviders, the constructor, NewMenuCommandService, the Component, Container, DesignMode and Name accessors, and GetService. None of these members does anything that depends on having its own stack frame. They store or return fields, return false, or build small objects. Nothing in them inspects the call stack, and no comment asks for the attribute, so it looks like blanket noise rather than a deliberate choice. I'll still check whether any caller elsewhere relies on stack walking before removing it project-wide.

The fix is to delete the attribute everywhere in this file. Every use here is fully qualified, so there is no using directive to tidy up. Other files use the short form with a using System.Runtime.CompilerServices, and those need the attribute and the now-unused using removed together. Some files also carry stray SpecialName attributes on ordinary methods such as DataAvailable, State and SetState, and those go in the same sweep. I won't swap NoInlining for AggressiveInlining or anything else. The goal is to get out of the JIT's way, not to steer it.

The member bodies and signatures stay the same, including the comments. DesignMode still returns false, GetService still returns null for a null type, and EmptyExtenderListService still returns an empty array. The main risk is reflection that looks for these attributes, so that needs a quick look. A test should confirm that Component, Container and Name round-trip what the constructor and setter were given, that DesignMode is false, and that GetService(null) returns null without throwing.